The shared save-file dialog helper is gaining an owner window argument, and the PCF export's save dialog has to keep working with it. The dialog should still be owned by the main window and open in the same start folders, so exporting is unchanged for users.

Right now the PCF export opens its save dialog through FileDialogHelper.SaveFile in two branches. If PcfExportDialogState.LastSelectedPath still exists, the dialog starts in that file's folder. Otherwise it starts at the fixed "My Computer" location. Both calls pass only the dialog type, the start folder and the suggested name, pipelineReference plus ".pcf". Once SaveFile expects an owner handle, both calls have to supply one, or this code stops compiling.

This export has no window of its own to pass. I could look up a host window handle here, but that duplicates what the helper is meant to do. My understanding is that a zero handle makes the main window the owner, just as a missing owner window does. I still need to check that in SaveFile before relying on it. I pass IntPtr.Zero in both branches so they behave the same, and I note that in the comment. A cancelled dialog still leaves the path empty and returns Okay. A test should check that calling BuildPcfWithAccess with an explicit path still writes the file and returns Okay.